Boss body scripts no longer compile against the current hurt and health components. The property a body sets to share the boss's health pool has a new name, and so does the property that reads the underlying health stats. Each boss should build again and keep its shared-health behaviour.

In this boss body's setup, I point HurtCmp.Health at BossController.Health, so hits on the body come off the boss's own pool. In OnTakeDamage I read the Health2 stats through BossController.Health.Value. The hurt component now exposes its target as HealthComponent, and the health component exposes its stats as UnitData. Every boss script that wires up shared health has to follow, and the other bosses used assorted names: Health, OldHealth, TargetHealth, Value, Stats, BossHealthInfo. A plain rename is enough here. Adding compatibility aliases would only keep that inconsistency going.

The logic itself stays as it is. The same object is assigned, and the same Health2 is read for the Current <= 0 death check. The existing comment notes that death is requested before the phase checks and the switch still runs afterwards, and I leave that ordering untouched. Other callers of the old property names probably need a look too. A test should confirm that damaging the body lowers the boss's Health2.Current and that the boss dies at zero.